The PDF timetable export ignores several colour settings. The title is always drawn with a default brush, whatever title colour is configured. Legend station names and their additional text both take the axis label colour, so they cannot be styled separately from the axis labels or from each other. Users who theme their timetables get output that does not match their settings. Each of these texts should use its own configured colour. Separately, a stop station without a name should not disrupt drawing the station axis labels; it should appear as an empty label.

In the PDF creator, the title is drawn with `new XSolidBrush()`. That default brush never looks at the settings, so any configured title colour is ignored. The legend builds a single `brush` from `Settings.AxisLabelColor` and uses it for both the legend names and the `AdditionalText` under each one. The legend therefore always follows the axis labels, even though it sits in its own column and plays a different role. In the station axis loop, `ss.Name` goes straight into `DrawString`. The title already guards against null with `?? ""`, but station names do not, so a station without a name probably breaks rendering there.

The fix is to pick the right setting for each text. The title gets `Settings.TitleColor`. The legend's shared `brush` takes `Settings.LegendNameColor`, which keeps it in use for the names. The additional text gets its own brush from `Settings.LegendAdditionalColor`. I could have added a second brush variable outside the loop. Building it inline in the `DrawString` call keeps the edit small, at the cost of one brush per legend entry, which is cheap. I also considered making the additional text a lighter shade of the name colour. I rejected that because users expect to set each colour directly. I still need to confirm that the settings class exposes `TitleColor`, `LegendNameColor` and `LegendAdditionalColor`. If it does not, I will add them with defaults that keep today's look. The test code needs `TitleColor` to be settable through an object initializer.

For the axis labels, I will apply `ss.Name ?? ""`, matching how the title is handled. The distance label next to it is built with `string.Format`, which already copes with its inputs, so it stays as is. The legend's `MeasureString`/`DrawString` on `t.AdditionalText` may need the same null check. That depends on whether additional text can ever be null, which I still have to look up.

The test helper that writes and reads a PDF should accept optional settings so a test can override a colour. The main test sets `TitleColor` to a distinct green. It then checks the uncompressed page content for a fill-colour operator with that green ahead of the title string being shown, with no other string shown between them. This proves the configured colour reaches the title text. The same pattern could later cover the two legend colours.